Two problems. When the automatic reconnect fails, two methods return 0, which callers cannot tell apart from a normal result, so connection failures go unnoticed. Also, sending a file over the command socket breaks or garbles after the first chunk. Connection failures should be reported clearly, and transfers of any size should arrive intact.

In the two methods that call Connect(true, false) when there is no connection, a failed reconnect returns 0. That value probably means success, or at least "nothing wrong", to the callers, so a dead connection looks like a completed operation. I'll return a distinct nonzero code, 7518, in both places so the failure is visible. Callers that test for 0 still need a look to be sure they treat 7518 as an error.

The transfer loop reads from br into xferBuf at offset startTime and then sends bytesRead bytes from the buffer. But startTime is increased by bytesRead on every pass, so it is a running total of bytes read. Once it is nonzero, Read writes past the start of the buffer, or throws if the offset plus transferSize exceeds the buffer length. Meanwhile Send still sends from the beginning of the buffer. Reading at offset 0 each time fixes this, and startTime stays as the running total.

A test should send a stream several chunks long and check that the received bytes match the source. A second test should force Connect to fail in both paths and check that the return value is 7518.